BridgeTool only works when it is installed where its configured paths point. One report-generation screen even has the repository location hard-coded as C:\BridgeRepository. Relative entries in the config file are resolved against whatever the current working directory happens to be. The app should treat relative settings as relative to its own install folder, so it can be deployed and run from anywhere.

In this user control, the report-generation code reads ReportPath from app settings and uses it as given. SaveFileInReportMaster does the same with ReportMasterPath. A relative value therefore depends on the process's current directory. The zip location is also built from a literal @"C:\BridgeRepository\" plus the selected form, so it ignores configuration entirely. That duplicates the folder already computed as p, which the surrounding code checks with Directory.Exists for p, year and month. I'll wrap the settings in Path.Combine(AppDomain.CurrentDomain.BaseDirectory, …). Path.Combine returns the second argument unchanged when it is rooted, so existing absolute settings keep working. For monthname I'll reuse p + year + month rather than a second literal, so the zip lands in the folder the code just ensured exists.

The same treatment has to reach every consumer of these settings, or the pieces will disagree about where the register lives. That means ReportMaster, FolderPath.GetRootPath, the DynamicDomainPath and SdfPath readers, and the Excel render launcher. One edge case: a missing setting now makes Path.Combine throw instead of quietly passing null along, so callers need to report it. Tests should stop reading raw settings. They should assert against files under the base directory, such as ReportMaster.xml and the ExcelRendering request path.